With the orthotropic ratio in use, fits of flash data do not give the right in-plane diffusivity. The ratio is meant to be in-plane over through-thickness diffusivity, but the reported in-plane value and its uncertainty come out as diffusivity times the square root of the ratio. The model's radial rescaling also touches more than the radius. The in-plane result should equal diffusivity times the ratio, and an orthotropic disc should behave exactly like the matching isotropic one.

The in-plane diffusivity getter currently returns ModelParam[0].Val times Math.Sqrt(ModelParam[6].Val). Its error adds the relative error of the diffusivity to half the relative error of the ratio. In the model setup, when orthoratio is not 1, inv_s is orthoratio to the power 0.25, and both R and lsq are divided by inv_s twice from their buf_ values. If orthoratio really is Dr/Dz, then stretching the radial coordinate by sqrt(Dz/Dr) turns the problem into an isotropic one. So dividing R by sqrt(orthoratio) is right. The getter, though, behaves as if the ratio were a ratio of lengths, not of diffusivities.

I'll make the getter return diffusivity times the ratio, with the plain sum of the two relative errors. In the setup, R keeps its rescaling and lsq stops being rescaled. The equivalence only scales the radius. Thickness, and I expect the offset fractions set through ConfigSampleOffset, stay as they are, so lsq probably should not shrink with orthoratio. I still need to check how lsq is built from the in-plane Config to be sure. The comment there should say plainly that orthoratio is the in-plane to through-thickness diffusivity ratio. The isotropic case, orthoratio equal to 1, skips the block and does not change.

The test uses that equivalence directly. I build a synthetic curve from an isotropic disc of diameter 0.0127/2 with D and Biot fixed. Then I fit it with a 0.0127 disc whose ratio is held at 4 and whose gain starts at 1/max. The test checks that the fit succeeds, that diffusivity recovers D within 1%, and that GetDiffusivityIP gives 4·D, not 2·D.